When a DTO's stored device config holds the JSON literal null, reading its formatted config property throws during report rendering. The report should print that as an empty string, the same as blank config, so the rest of the template still renders.

Right now the getter skips parsing only when m_config is null or whitespace. Otherwise it deserializes m_config into a DeviceConfigParams array and joins one "名称：…，参数：…，备注：…" segment per entry with the full-width "；". Json.NET turns the text "null" into a null reference, and the Select on it then throws. The existing comment says this outright. Malformed JSON or a non-array also throws, but that is a separate case and I am leaving it alone.

The smallest fix is to coalesce the deserialized result to an empty array. string.Join over no elements already gives "", which matches the blank-input branch. I prefer this to an extra null check with an early return because the formatting path stays in one place. The same pattern sits in many sibling TmplDto classes, some using List<DeviceConfigParams>, so each needs the same coalesce, and those whose comments describe the null case need a comment update. A test should check that "null" yields "", that whitespace still yields "", that a two-entry array is still formatted as before, and that invalid JSON still throws.